The inventory sort is hard to read and easy to break. Its comparator keeps type and group ranks in locals named b through b6. It also picks out usable and unusable items by the bare numbers 5 and 4 instead of the item-type enum. The same raw numbers appear in the reward preview sort, the item detail panel's Use and guide-label checks, and the admin panel's item handling. I want these spots to say what they mean, so the ordering and the "usable only" checks can be understood and changed safely. Sort order and behaviour must stay exactly as they are.

The comparator in Administer_Inventory sorts m_inventorySlotDataList in stages. It first maps each slot's item type to a rank: Equip 0, ETC_Usable 1, ETC_UnUsable 2, Event 3, anything else 99. It orders by that rank. For pairs of the same kind it then goes deeper. Two usable items are ranked by eETC_Usable group: GachaTicket, EllaBless, HealPotion, SpeedPotion, TransPotion, MakingDesign, then 99 for the rest. Two unusable items are ranked by eETC_UnUsable group: EquipEnchantScroll, SkillEnchantScroll, Alchemy_Material, ETC, then 99. The logic is fine. The trouble is that every rank lives in a variable called b, b2, b3 and so on. Each variable first holds the raw type or group, and the switch then overwrites it with a rank. The branch conditions compare getItemType against the literals 5 and 4, so a reader cannot tell which type each branch is for.

I want a pure readability change with no behavioural drift. I will rename the locals to say what they end up holding: typeRank1/typeRank2, usableRank1/usableRank2 and unusableRank1/unusableRank2. I will also replace the literals with casts to eItemType, compared against ETC_Usable and ETC_UnUsable. The first switch already casts to eItemType, so the branch conditions will match it. Before I rely on this, I need to confirm in the enum declaration that ETC_Usable is 5 and ETC_UnUsable is 4. If either value differs, the new conditions would quietly change which pairs get the group-level ordering.

The code suggests a bigger cleanup: pulling the duplicated switches into a rank helper, or into lookup tables shared by both items. I am leaving that for now. Those switches are copied again in RewardPreviewPanel, whose locals stay itemGroup/itemGroup2 and so on, so a shared helper would touch more files. It would also make it harder to review that the order is unchanged. Renaming plus enum comparisons keeps every case label, every rank value and the 99 fallback exactly where they are.

The same magic numbers appear elsewhere and should change together, so the codebase stops mixing styles. RewardPreviewPanel's comparator gets the same two enum conditions. Administer_ItemDetailPanel hides btn_Use for anything that is not ETC_Usable, and shows EtcGuideLbl for usable group 9, so both checks get the enum form. AdministerPanel's early return for non-usable items also gets it. I will leave the literal group 9 as it is. It is a group value, not a type, and eETC_Usable has no member with the value 9. The comment above eETC_Usable in the enum file cites a file name for the potion handling that is probably stale, so I will fix that reference while I am there.

Two edge cases need care. The locals are reused: they start as the raw byte and then take the rank, and the switch must still read the raw value before it writes over it. Renaming does not change that order. Casting an unknown byte to the enum is legal and still falls into the default branch, so unknown types and groups still rank 99.

A test should pin the full ordering with one representative slot per category. Equipment should come before usable, then unusable, then event items, with an unknown type last. Within usable items the group order should hold, from GachaTicket through MakingDesign, with unlisted groups after them. Within unusable items it should run EquipEnchantScroll, SkillEnchantScroll, Alchemy_Material, ETC. The test should also check that only usable items enable the Use button.